The Outlook add-in code carries misleading or unclear local names. The helper that resolves a recipient's SMTP address is called as though it handled the sender, even though it is used on each recipient of a mail. The Exchange user variable inside it has a cryptic name. Renaming them to say what they hold would make the contact-import path easier to follow and maintain, with no change in behaviour.

Today the loop over `recipients` calls `GetSenderSMTPAddress(recipient.AddressEntry)` for every recipient. That helper returns the address entry's own address when its `Type` is not an Exchange user. For Exchange and remote Exchange user entries it returns `PrimarySmtpAddress` from `GetExchangeUser()`, and otherwise it falls back to the `PR_SMTP_ADDRESS` MAPI property, which may be null. Nothing in it is specific to the sender, so the name points readers to the wrong role. I'll rename it `GetRecipientSMTPAddress`. Inside it, `corporateEL` becomes `exchangeUser`, since the value is an `Outlook.ExchangeUser`.

This is a pure rename, so the logic, the null check and the `ArgumentException` on an empty result stay exactly as they are. The call site must change with the declaration. I still need to search the project for any other caller of the old name, because the method is private but may be used elsewhere in this class. Similar name cleanups go along in the same pass in other files: `window`, `divisor`, `responseParts`, `picLogo` and `cancellationTokenSource`. No new tests are needed. Existing behaviour around the empty-address exception should simply keep passing, and the build confirms that no reference to the old name is left.